The timer class in Util.Systems has misspelled names. Its interval field is spelled "Intervil" and the parameter of Set is "intervil". The private elapsed handler is "OnTimElapsedEvent", and that same misspelling appears in the warning it logs. These typos make the class harder to read and to search, and the log message looks sloppy. The names should read correctly, and the log text should match the handler's name. Behaviour must stay the same: pause, resume and interval restoration should work exactly as they do now.

Set stores the requested interval in the Intervil field. Resume uses it to compute a shortened first tick: Intervil minus the span from Begin to End in milliseconds, with a floor of 1. The elapsed handler puts Tm.Interval back to Intervil whenever the two differ. Init wires that handler through an ElapsedEventHandler delegate. Nothing is broken. The cost is readability, and a log line, "OnTimElapsedEvent!", that nobody will find by searching for the correct spelling.

I plan a pure rename: the field becomes Interval, the Set parameter becomes interval, and the handler becomes OnTimeElapsedEvent. The string passed to Debug.LogWarning gets the same fix. Inside the class, the bare name Interval now refers to the field, while Tm.Interval stays qualified, so the two do not clash. The local variable named TimeSpan in Resume shadows the type name, which is confusing, but it is outside this task, so I leave it. The parameter rename changes the named-argument name for Set's first parameter. Any caller that writes "intervil:" needs updating, and I still need to look for such callers elsewhere in the project. The handler is private, so only Init references it.

A test should show that nothing changed. After Set(1000, true), the next tick should restore Tm.Interval to 1000. A pause followed by Resume should give a shortened interval of at least 1 ms, and after the following tick the full value should be back. A test can also check that the logged warning reads "OnTimeElapsedEvent!".